Two problems with the date/time entry cell. First, if a user focuses the field and leaves without changing anything, the edit never closes. The next time the field is focused, the device is not asked again, so a pre-edit check (for example, one on a field that has since gone read-only) is skipped. Second, if a date part is not a number in its range, such as a huge day value, the cell does not show the "Improper format" alert the device would give. The same fix for unchanged text is wanted in the plain text-entry cell.

Today OnUnfocused in the date/time cell returns early when _originalValue equals entry.Text, but it leaves _originalValue set. The focus handler only records the original value when none is held. So after a no-op edit, the next focus probably skips the pre-edit round-trip to the device. The fix is to clear _originalValue before returning, so each focus starts a fresh edit. The text-entry cell has the same early return and needs the same fix.

The second problem comes from EditDateTimePostEdit being async void. It parses the typed parts. A part like "99999" for the day makes parsing or DateTime construction throw a FormatException, OverflowException or ArgumentOutOfRangeException. Because the method is async void, the caller cannot catch that exception, and no alert appears. I could add try/catch blocks throughout the parser. It is simpler to make it return Task, make OnUnfocused async void (acceptable for an event handler), and await it. I will catch only those three exception types and show the same "Improper format" alert and vm.EditText restore that malformed text already gets. Awaiting also means the CheckPostEdit call runs after the device answers, not while the edit is still pending. The doc comment should say that unreadable parts throw and the caller reports them.

A test should cover both cells. Focus and blur without a change, make the item read-only, and focus again. Each cell should then show "Pre Edit Failed". It should also type "2/99999/2024 WED 08:05" and expect one more "Improper format" alert, with the pending value unchanged.